ValueSmoother and its per-kind smoothers are plain managed classes, so the Il2Cpp runtime cannot see or hold them. That keeps them out of native fields and calls. They should exist as real Il2Cpp objects, creatable from managed code and wrappable from an existing native pointer.

Right now ValueSmoother is an ordinary C# class with nested smoothers such as Vec3Smoother, each keeping a ring buffer of m_samples values and writing at m_samplesStart. Nothing ties an instance to a native object, so there is no pointer to hand to the runtime and no way to wrap one the runtime hands back. MonoBehaviourExtended and StateMachine are getting pointer constructors for the same reason, so I want ValueSmoother to follow the same pattern. I'll derive from Il2CppSystem.Object and add two constructors. One takes an IntPtr and passes it to the base for wrapping. The other is parameterless and uses ClassInjector's derived-constructor pointer and body so that managed construction allocates the native side.

The nested smoothers inherit from ValueSmoother. They probably need matching IntPtr constructors, and that still needs a look. The type has to be registered with ClassInjector before the first `new`, and where that registration happens I still have to check. A test should construct a smoother with no arguments and check that it gets a non-zero Pointer. It should also check that wrapping that pointer through the IntPtr constructor gives back an object with the same Pointer.